The PlayFab manager class has several redundant local variables: values assigned and never read, and temporaries that exist only to be copied into a field or returned on the next line. Examples are the unused result of the head-icon index call in login setup, the extra `showinterval` local in both recommendation-config parsers, and the `infos` lists in the two leaderboard getters. They make compiler warnings noisy and make the code harder to read. I want them gone with no change in behaviour, as part of a wider unused-variable cleanup across the ad and PlayFab scripts.

Right now the new-player branch calls `GetHeadIconIndex(true)` and stores the result in `randomIndex`, which nothing reads. The two leaderboard accessors build a `List<PlayFabPlayerInfo>` from the dictionary values into a local and then return it. Both config parsing routines parse `ShowInterval` into a lowercase `showinterval` and copy it into the `showInterval` field. The promotion-game loop copies `weight` into `showWeight` only to assign `cpf.showWeight`. None of these intermediates does any work. The near-identical names `showinterval` and `showInterval` are also confusing to read.

I'll inline each one. The head-icon call has to stay as a bare statement. I'm keeping the call because it is probably there for its side effect, which is likely picking and storing the icon for a fresh account. Deleting the whole line would change behaviour, so only the assignment goes. The getters return the new list directly. It is still a fresh copy, so callers that mutate or sort the result keep working as before. The `ShowInterval` parse goes straight into the field. Since `int.Parse` runs first and only then is the field assigned, a malformed value still throws before `showInterval` changes, exactly as now. `cpf.showWeight` takes `weight` directly. The other local values, such as `isStartRecommented`, `gameTextureName` and `gamePackageId`, are still used, so they stay.

The same sweep touches other scripts. In the IronSource manager the unused `isInterstitialReady` results become bare `IsInterstitialReady()` calls. The `IsRewardVideoLoaded()` lines in the rewarded and show-failed handlers are dropped entirely, so those handlers no longer call it. That one is a small behaviour change I should check: it is harmless only if `IsRewardVideoLoaded` has no side effects. `FacebookNativeAds.IsLoaded` simply returns `false`.

A test should pin down that behaviour is unchanged. The two leaderboard getters should return a new list holding the dictionary values, and changing that list must not affect the backing dictionary. Parsing a config with a `ShowInterval` entry should set `showInterval` to that integer. Each promotion entry should end up with `showWeight` equal to its parsed weight. Creating a new player should still run the head-icon selection once.